Tables without a buffet time limit, where the limit is zero or unset, are treated as if their buffet time is running out or exceeded. They get flagged wrongly in the table view. Such tables should never show almost-exceeded or exceeded status. Separately, the refresh timer should stop when the dialog closes.

Today isBuffetExceed only bails out when both amount and customer_amount are zero. After that it goes on to compare elapsed time against pauseSale.buffetTableTimeLimit. With a limit of zero or less, any elapsed time probably counts as over the limit, so ordinary non-buffet tables get flagged. isBuffetAlmostExceed returns false up front when isBuffetExceed is true, and otherwise runs its own near-limit check, which probably misfires the same way when there is no limit. I'll treat a non-positive buffetTableTimeLimit as "no limit" and return false at the top of both methods. I'm putting the check in each method rather than only in the exceed one, because the almost-exceed path would otherwise still reach its own comparison. Tests should show that both methods return false for limits of 0 and negative values, and that positive limits behave as before.

On dialog close, the handler unsubscribes its events but leaves timerLastUpdate running. The timer could then keep firing against a dismissed view model. So I'll stop it there, using a null-conditional call in case it was never created.